When the socket hands over a message's varint length prefix split across two reads, the communicator misreads the length. It should wait for the rest of the prefix and then decode the message correctly. Messages of 128 bytes or more have multi-byte prefixes, so a cut there is a real possibility.

Today the read loop in SocketCommunicator calls ProtoReader.DirectReadVarintInt32 on memStream whenever activeMessageLength is 0. It assumes the whole varint prefix is already buffered. If a read ends right after the first byte of a two-byte prefix, that call runs out of data. It probably throws or yields a wrong length, and the stream is desynchronised from then on. The reset at the end of the loop makes it worse: it only starts a fresh MemoryStream when Position equals Length, so any leftover partial prefix is mishandled.

Before decoding, I'll check whether any byte from startReadPosition to the end is below 0x80, which marks a varint's last byte. If there isn't one, I break and wait for more data. Because of that, the reset must run whenever activeMessageLength is 0, and it must copy the unconsumed tail into the new stream rather than drop it. Scanning the raw buffer avoids catching exceptions or rewinding after a failed read. The test should send a frame's first prefix byte in one write and the rest later, then check that every frame still arrives in order.